The dispatched and allocated pack count lookups for a set of order lines do not restrict their query to the requested lines. The filter on order line IDs is not applied, so counts can be wrong or include unrelated lines. These counts must be scoped to the given IDs.

Both count helpers return an empty dictionary when orderLineIds is empty. Otherwise they build an OrderLine.FilterArguments and assign the ID list through the default indexer as pArgs("=") = orderLineIds. Judging by how the rest of the code probably uses FilterArguments, that indexer does not target the OrderLineId column. The ID restriction then either goes to the wrong place or never reaches the WHERE clause. Each row groups by OrderLineId and CountUnitsAtPalletLevel, so results for other lines could end up in the dictionary, or the whole pack table could be scanned.

The fix is to set the condition on the Ids member of the filter arguments in both methods, since the allocate-pack count copies the dispatched one. I still need to check how FilterArguments is declared, and to look for other callers that use the bare indexer the same way. A test should seed packs for several lines, ask for a subset, and check that only those keys appear with the right pallet-level or pack-level counts.